In the relevance screen, selecting two tasks and pressing "task due" does not reliably mark both as due. Once the first one changes, the list can re-sort or filter. Every selected task should be marked, whatever the list does in between.

The helpers in mdlTasks loop over dgvDataGridView.SelectedRows by position. Each pass maps a selected row's Index to a BindingSource row, then edits it. Marking a task due probably takes it out of the relevance list, or moves it. The grid then rebuilds its rows and selection in the middle of the loop. So SelectedRows(i) on the next pass can point at the wrong row or go out of range, and the second task is skipped or the wrong one is changed. Retrying the read or looping backwards would not help, because the selection itself is gone. The fix is to read every selected TasksRow into a list before any edit, then loop over that list. I'll put this in one private helper and use it in each of these loops, including the one the due button probably calls.

The test selects the first two of three tasks and presses btnTaskDue. It should check that only the third stays in the grid. It should also check, from the database, that exactly the two selected tasks have Due set.